The wasp enemy controller (EnemyControllerKind04) is hard to read. It writes fully qualified names like UnityEngine.Time, UnityEngine.Debug and UnityEngine.GameObject even though the file already uses the short forms elsewhere. Many locals are declared on one line, set to null on the next, and only assigned later. Two locals use snake_case names (maya_distance, a_position) that clash with the m-prefixed camelCase used in the rest of the class. I want the file tidied into one consistent style so it reads cleanly. Runtime behaviour, layer masks, radii and thresholds must stay exactly as they are.

The controller works, but much of it is noise. Frame-time code writes UnityEngine.Time.deltaTime, logs go through UnityEngine.Debug.Log, and the scene lookups in the setup method and the death branch go through UnityEngine.GameObject. Other lines in the same file already use bare Quaternion, Physics and Collider, so the file is inconsistent with itself. There is also a recurring three-step pattern for locals: declare, assign null, then assign the real value. It appears in checkForMaya, both strike coroutines and the ant search with Collider[] hit, while removeWarrior and the nested FollowerController mFollower declare first and assign on the next line.

The aim is readability only, so I will do the smallest faithful cleanup. Each variable gets declared at its first real assignment. The redundant null stores go, along with the extra cast parentheses around the MayaController lookup. The UnityEngine. prefix gets dropped wherever a short name is already in use. I am not reshaping logic, merging the two near-identical strike coroutines, or caching the repeated GetComponent calls. Those could change timing or ordering and belong in a separate change.

The renames need care. In checkDistanceToMayaAndAttack and AttackMaya the snake_case locals become mDistanceMaya, and a_position becomes mGoToPoint, matching the m-prefix convention of mTimeAttack, mRandTime and mWarrior. AttackMaya reads its distance before the while loop and again inside it, so both sites and the loop condition must use the new name. The comparisons stay as they are: under 5 for contact damage, above 10 to keep chasing, under 40 to start the attack animation. Both values are squared magnitudes, as the existing comment says.

Edge cases are mostly about name resolution. Dropping the UnityEngine. prefix is only correct if nothing named Time, Debug or GameObject shadows it. System.Diagnostics.Debug is the usual risk, so the using directives at the top of the file still need a look. The bare Quaternion and Physics references in the same methods suggest UnityEngine is imported. In the ant search method, the separate "a = 0;" before the layer mask can go, because the following for loop sets a = 0 itself. The variable a is declared earlier in that method and used in an earlier loop, so I keep it there and only remove the redundant store. The layer values 14336, 262144 and 6144 and the overlap radii 5, 6 and 13 stay as they are.

Nothing outside this file should need to change. The public virtual and override signatures (removeWarrior, checkDistanceToMayaAndAttack, AttackMaya, checkForMaya) keep their names and parameters, and the only renames are method-local variables. Subclasses and callers that reference these methods are unaffected. The Debug.Log strings "AttackMaya" and "end Wait" keep their exact text in case anyone filters logs on them.

Since this is meant as a pure refactor, a test should show no behaviour change. Useful checks: the wasp still damages Maya only inside the squared distance of 5. AttackMaya still switches atackAnim on below 40 and leaves the loop at 10 or less. The strike coroutines still find the same followers with the 14336 mask at radius 5, and skip followers whose goToHome is not 0. checkForMaya still detects Maya at radius 6. Playing a level that includes this enemy and comparing logs and damage events before and after should be enough to confirm it.